Restoring a backed-up folder to a point in time does not reliably bring back the file content that existed at that moment. When a file has two backed-up versions and I pick a restore date that falls between them, I should get the first version, not the newer one or nothing. Point-in-time restore is only trustworthy if it returns what was actually there at that time.

The cloud stamps each file version in UTC and only to the second. I suspect the folder restore path compares the requested RestoreDate against those stamps without normalising it. If the date arrives as local time, or carries sub-second precision, it can land on the wrong side of a version boundary, so the wrong version, or none, is chosen. I still need to check exactly where the restore job picks a version for a date. The fix belongs there: convert the request date to UTC and compare at the same one-second granularity the versions use. Adjusting the dates where versions are recorded would be the wrong place. I also need to decide whether a version stamped exactly at the restore date counts as existing by then.

The test has to pin down the "between two versions" case. It writes a.txt, adds the folder and waits for one cloud file, then keeps the original bytes. It takes DateTime.UtcNow as the restore point and waits over a second so the next version falls in a later second. Then it rewrites the file with different content, pushes its write time ahead so the change is picked up, and waits until Versions reaches 2. It restores with Overwrite and IgnoreNewFiles into a temp directory and polls for the copy, since the restore finishes in the background. It asserts the copy equals the first bytes, then cleans up.